When a master data sync runs and the product sync stops on a failed page (no response or an unsuccessful one), the barcode sync still runs right after it. Barcodes join to products, so they are then synced against a product table that is only partly updated for this run. A failed product page should stop the barcode step for that run. A genuinely empty page, which just means the product list is exhausted, should keep working as before. Everything else in the run should be unaffected.

Right now the product loop in SyncProductsAsync leaves on one combined condition: a null page, a page with Success false, or a page with no products all just break. The caller in the run method cannot tell a normal end of data from a failure. It goes straight on to SyncBarcodesAsync whenever "barcodes" is wanted. The comment there says barcodes join to md_product, so running them after a broken product pass means joining against incomplete product data.

I am splitting that condition. A null or unsuccessful page records a failure in a private field on MasterDataSync and then breaks. An empty page still just breaks. The run method resets the field to false at the start of each run, because the instance lives across runs and an old failure must not block a later sync. The barcode line then runs only when "barcodes" is wanted and products did not fail. I could have changed SyncProductsAsync to return something richer. But report.Products is assigned from its result and is probably used elsewhere, so a side field keeps that contract as it is. Pages stored before the failure stay stored, and their cursor stays saved, as now. Users, customers, stock and the rest still run unchanged. When barcodes are skipped, report.Barcodes stays at its default, and it is probably worth checking how the report shows that.

One edge case: a partial run that asks for "barcodes" but not "products" only resets the field to false, so barcodes still run there. Tests should cover four things. A failing product page skips the barcode sync. An empty page does not skip it. A later run after a failed one syncs barcodes again. Other parts still run after a product failure.